In `GetLocalPosition`, the temporary duplicate of the passed button is held in a variable named `obj`. That name says nothing about what the object is, and it is easy to confuse with the button itself. Rename it so readers can tell it is a throwaway copy. Behaviour must stay exactly the same.

`GetLocalPosition` instantiates a duplicate of `btu` and gives it the button's world position. It reparents the duplicate under the "UI Root/DianJiParent" object found by path, resets its local rotation and sets its scale to one. It then reads the resulting `localPosition` and calls `Destroy` on the duplicate before returning that position. The variable holding the duplicate is called `obj`. Next to the `btu` parameter, that generic name hides the fact that this is a short-lived clone. The existing comment about deferred destruction also reads more clearly when the thing being destroyed is obviously the copy.

I'm renaming it to `copy` and changing nothing else. The variable is local to this method, so no other code is affected. The order of calls, the lookup path and the returned value all stay the same. No new test is needed. Any existing check that the returned position matches the button's position relative to DianJiParent should still pass unchanged.